Several test files carry their own copy of the same boilerplate. Some play a recorded analyser protocol over a TCP socket and collect the host's one-character answers. Others feed a manually typed barcode to the processor and drain its outgoing messages. The copies drift apart in small ways. The shared protocol test driver should offer both operations, so each test states only its scenario and assertions.

The Konelab socket tests each open the stream and set a 10-second ReadTimeout. They then write every chunk from ProtocolDriver.Load and read one byte after each write except EOT, all inline. The typed-barcode tests call GetNewReception and Process directly and then walk PeekOutgoingMessage/RemoveCurrentOutgoingMessage by hand. One of them copies the message before removing it and the other takes it from the removal result. The driver already has a Process path that presumably fills Results and Queued the way ProcessReceptions does. A typed barcode should simply go through that path rather than get its own drain loop.

So I give the driver an instance method that builds the reception with Processor.GetNewReception and hands it to Process, returning the driver for chaining. I also add a static method that takes a NetworkStream and a data file and returns the collected answers. It has to stay static because the socket tests don't hold a driver. EOT gets no answer read, or the test would block until the timeout. The callers drop their Encoding and communication usings. The tests still need to pin the exact answer string and the queued worklist lines. The explicit Responding-state assertion goes away, and I should check that Process covers that state or that losing the assertion is acceptable.